The bill amount lines read differently on each read. Reading the settle amount items twice gives different labels, and the stored lines carry the prefix over into other views such as the find-order amounts. Every read should give the same labels, and the stored lines should keep their plain labels so that each view formats its own copy.

Both methods in ConsumptionAmountShow pick lines out of the shared listAmounts with Find. They sort by DisplaySort (one of them also takes the first five) and then, in a ForEach, rewrite the label of each line whose ShowLabelPrefix is set. The picked items are the same AmountShowInfo objects that live in the stored list. So the prefix is written into the stored line itself. A second read prefixes an already prefixed label, and the other view sees whatever the last read left behind. I want each read to work on its own copies.

I considered computing the display label without assigning it back. But the ForEach edits the object in place, and callers probably bind to LabelName. So I clone each line with DeepCloneByEmit from DALLALIN.RMS.Common after sorting and before the ForEach, in both methods, and add that using. One case still needs a look: Find can return null when a line is missing, and I need to check how the clone handles a null entry. The test should build a ConsumptionInfo with a discount and read SettleAmountItems twice, expecting the same labels, including the prefixed discount label. It should also check that FindOrderAmountItems still shows its own form of that label.